The shared base class for our sender controls and forms only reads on/off flags from app settings. Subclasses such as the HTML sender controls and the window that hosts them also need a text setting that falls back to a given default when the key is missing. They need bottom-left and top-right anchor presets next to the existing ones, and a common way to free memory once a long piece of work ends.

Today the base class offers a flag reader. It asks the AppSettingsReader for the key as a string, trims it, compares it to "1", and returns inDefault when GetValue throws InvalidOperationException for a missing key. There is nothing equivalent for plain text, so each subclass would have to repeat the try/catch. The anchor presets cover bottom-right, bottom with left and right, and all four sides. Bottom-left and top-right are probably handled inline elsewhere. I also want cleanup after a finished generation run to go through one base method instead of scattered System.GC.Collect calls.

I'll mirror the flag reader for text: same catch, same default. I won't trim, because callers may rely on exact values, and I won't map an empty value to the default, since a present key with an empty value is a real setting. A test should pin a missing key returning the default, a present key returning its value untouched (including surrounding spaces), and an empty value returning empty. The new anchor constants must equal the right AnchorStyles combinations. Callers in the renamed subclasses still need a look to switch over.